Device names such as "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1", and the "Empty" port placeholder, are typed as string literals in many switches and comparisons. One typo or one rename could silently break device-specific behaviour. Every place that checks these values should draw on a single shared definition.

In this file, GatherAndDisplayRecordingResults picks between the Recoil-IQ V1 and Bullet-IQ V1 result methods by switching on deviceType against the raw strings "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1". The header-width padding does the same, adding 28 for Recoil and 8 for Bullet. Constants.TalredexDevices.RecoilIq_v1 and BulletIq_v1 already exist, because MainForm's private Holster class aliases them. So these cases can refer to those constants directly. C# switch cases need compile-time constants, and these are const strings, so that works. I'll drop Holster rather than keep a second layer of aliases.

Other places need the same treatment: the graph axis titles, the live-data calculation switch, the single-channel bullet checks, the default DeviceType for a saved recording, and the "Empty" port name, which becomes Constants.Empty. A test should confirm that each device string still routes to its own results method and header padding.